The phone tile mod has several startup and phone-UI problems. If the layout runtime fails to start, the mod breaks everywhere: every frame hits the layout objects, which were never set up, and save/load events touch them too. Bridge status, pairing and recipes should keep working with layouts off. Other problems: manual sync is ignored when the phone UI is not hosted by S1API, "retry" on the advisor view does not really retry, the community search query is lost on the next refresh, and the sync backend address cannot be changed.

Right now OnInitializeMelon calls InitializeLayoutRuntime with nothing around it. The comment above that call already says OnUpdate dereferences _layoutEngine, _layouts, _layoutSync and _layoutCapture without null checks. So one exception during layout setup, whether from the journal store, the sync manager or the S1API runtime, stops initialization. After that, OnUpdate throws on its first line every frame, and the live context scheduler and the rest never start. HandleLayoutSaveComplete has no guard at all. HandleLayoutLoadComplete checks _layoutRuntime, but that field is assigned early, so a failure later in setup still lets it run.

I want layouts to be optional. I'll catch the exception around InitializeLayoutRuntime, log a warning with the message, and let startup continue. I'll use _layoutCapture as the one marker that layouts are running. It should be assigned at the end of a successful setup, which I need to confirm in InitializeLayoutRuntime, so a null value means setup did not finish. I'll move the per-frame layout work (admission recheck, TickApply with its once-per-key recovery_required warning, recovery dispatcher drain, sync drain, capture tick, projection) into a TickLayouts method. OnUpdate calls it only when capture exists, and the rest of OnUpdate runs either way. Both lifecycle handlers return early on a null _layoutCapture. For the save handler this also means _layoutSaveCompleteGeneration no longer increments when nothing reads it. I prefer this to null-checking each field, because a half-built set of layout objects should not be ticked.

While I'm editing the setup, the LayoutSyncManager and LayoutApplyFrameDriver calls use named arguments such as message, attachDirectConfirmation, slowFrameThreshold, timeout, diagnostic and durableRecoveryFailureGrace. These have to match the constructors as they stand. I'll pass log, maxSettlementFrames of 30 and maxAdmissionPauseFrames of 300, and I'll drop the null-valued arguments. I still need to check the signatures. The backend URL goes through BackendEndpoints.Resolve, with the current default as the fallback, so the address can be overridden. PhoneBridgeAuthReader gets referenced without the Layouts namespace prefix, which I need to check against where that type now lives.

On the phone UI side, ManualSync currently runs only if DraveVanApp.Instance exists. With the non-S1API host the user's tap is dropped silently. The sync request itself does not depend on the app, so I'll always call RequestManualSync and let the app render the result only when it is present. RetryAdvisor calls OpenAdvisorDispatches. A retry should re-poll the existing dispatches host, so I'll poll it with the current time and keep the previous _advisorDispatchesView when there is no host. The ApplyRecipeAction argument is renamed to actionsEnabled, which fits what it means: actions stay disabled while a delivery is in flight.

The community search query is stored only in _phoneUiState. Projections copy their state from _communityScreen, so the next projection overwrites the query the user typed. When the source is Community, I'll also set the query on _communityScreen before updating phone UI state.

Tests should cover these cases. A failing layout setup must leave OnUpdate and the save/load handlers working without throwing. ManualSync must still send a request when DraveVanApp.Instance is null. Retrying the advisor with no host must keep the old view. A community query must survive a later projection. I also need to check that the recovery_required warning key still resets on idle, succeeded, rolled_back and cancelled after the code moves into TickLayouts.